The local that holds the reference font size in the keyboard view model's device-type switch is called `expertFontSize`. It reads as a typo, since it is the value every item is compared against, and the orientation logic right beside it calls its counterpart `expectedOrientation`. The misleading name makes this code harder to read and review. It appears in the KeysLeds, Sensors/Keys and Indicator branches. It should be renamed so the font-size and orientation checks read consistently. Behaviour must not change: the shared font size shows when all items agree, and null shows otherwise.

In each device-type branch, the code takes the first item's FontSize, either from keyboard.Leds or, for Indicator, from keyboard.Sections. It stores that value in a local named `expertFontSize`. It then sets FontSize to that value only if every relevant item matches it under Equals, and to null otherwise. For Sensors and Keys, the relevant items also include the radio keys from keyboard.Keys. The orientation logic directly below follows the same pattern but calls its local `expectedOrientation`. "expert" means nothing here; it is almost certainly a slip for "expected". The inconsistency makes a reader stop and wonder whether "expert" refers to some expert mode.

The fix is a rename to `expectedFontSize` in all three branches, matching `expectedOrientation`. I considered folding the repeated "first value, all equal, else null" pattern into a helper, since the code clearly invites it. That would widen a naming cleanup into a refactor, though. The Sensors/Keys branch also combines two collections in a way a generic helper would need extra care to express. I'll keep the change to a rename. Each branch declares its own local inside its own braces, so the renames don't collide. Every use sits within its branch, so nothing outside needs touching.

Edge cases stay exactly as they are. First() still throws on an empty Leds or Sections collection, the null result for mixed values is unchanged, and Equals still handles nullable values the same way. Existing tests, if there are any, should keep passing without edits. A useful test would pin down the branches: matching font sizes produce that size, one mismatch produces null, and for Keys a radio key with a different size also produces null.